In SoundManager, the loop that builds the clip-with-play-index list names its locals `_tmpClip` and `_tmpAudioClip`. The underscore-plus-"tmp" style looks like field naming and says nothing about what the values hold. This makes the indexing loop harder to read. Give them clear, descriptive local names with no change in behaviour.

The loop walks `soundFiles` and casts each entry to an `AudioClip`. It then splits the clip's name on commas and adds each part, untrimmed, to `playIndexes` on a new `AudioClipWithPlayIndex`. It attaches the clip and appends the record to `audioClipsWithPlayIndexes`. The locals `_tmpClip` and `_tmpAudioClip` carry a leading underscore that reads like a private-field convention. "Audio clip" names the wrapper instead of the raw clip, which is easy to confuse. I'm renaming them to `clip` and `clipWithPlayIndex`, names that match what they hold and match the type names.

Only local names change. The cast, the comma split, the untrimmed parts noted in the comment, the assignment and the append all stay exactly as they are. I have to check that `clip` doesn't shadow a field or property on SoundManager. A cheap test loads clips named like "3,7" and checks that the wrapper's `playIndexes` and `clip` are unchanged.